Two editor behaviours need pinning down. A line shape's collider should be exactly as thick as its drawn outline. When a placement tool is active and the user drags, the new object should land where the press is released, not where it began.

The line-shape test only checks that the "l" shape uses RageSpline.Physics.Line and that its world points run from (0,0) to (3,0). Nothing ties the PolygonCollider2D to what is drawn, so the collider could probably be thinner or thicker than the outline and the player would hit something that does not match. I will assert that the collider bounds' height equals OutlineWidth to four decimal places, since the collider is built from floats. The segment is horizontal, so the bounds' y size is the thickness.

The placement test uses EditorScene.Tap(2, 1, 10). A tap cannot tell press-start from press-end, so the test would pass even if the tool placed at the touch-down point. I will rename it ToolPlacesItsObjectWhereThePressEnds and use EditorScene.DragTo(0, 0, 2, 1, 10). The position assertion stays at (2,1), so placing at (0,0) now fails. The check that Draw_my.all_object registers the object stays the same. Every InlineData tool, including the switch buttons, goes through the same path, so one test covers them all. If placement currently happens on touch-down, that handling needs a look too.